Three editing bugs. Resizing a fitment to the base area's width and depth is silently ignored, while entering the fitment's current size still records an empty undo step. A newly inserted room's ceiling is not added like its other parts. Ungrouping rotates each child by its own stored rotation instead of the group's, so children end up turned wrongly. All three should behave correctly.

In the fitment resize handler, after dividing x, y and z by Factor, the early return compares x and y with Project.BaseX and BaseY. That test is wrong in two ways. A fitment can never be resized to exactly the base area's width and depth. A size equal to the fitment's own still goes on and probably creates an empty undo entry. I am comparing all three axes, z included, with curFitment.RealSize instead. I keep the rounding to four places so that floating-point noise counts as no change. A test should check both cases: resizing to the base dimensions takes effect, and re-entering the current size adds nothing to the history.

In room insertion, the ceiling's scene object is made current but the ceiling itself never goes through AddObject. I set curObject to room.Ceiling and call AddObject with ObjType.Ceiling before SetCurObj returns to the base area. I still need to check that AddObject with these arguments does not register the ceiling twice or add an extra undo step. When a group is dissolved, each child is re-added and rotated. Passing child.Rotation re-applies the child's own angle. The child should take on the group's rotation, so I pass curGroup.Rotation. A test should ungroup a rotated group and check the children's final orientation.